The overlay code in CameraScript.OnGUI uses local variable names that don't describe what they hold. Each local is a copy of GUI.color with its alpha lowered to make the overlay transparent. Rename them so a reader sees that purpose at a glance, without changing what is drawn.

OnGUI draws two full-screen textures, Tex1 and Tex2. Before each draw it copies GUI.color into a local, sets that copy's alpha (0.1f for Tex1, 0.7f for Tex2), and writes it back to GUI.color. The locals are named sizzle and spoil_alpha. It is unclear why, and the names say nothing about the value being a transparency colour. This is purely a readability fix. I'll rename them trans and trans2 so each name reflects its role as the colour used for that overlay's transparency.

I'm keeping two separate locals, not reusing one. That keeps the shape of the code the same, makes the rename purely mechanical, and avoids any question about behaviour. Both variables are local to OnGUI, so nothing else needs to change. Behaviour is identical: the same alphas are applied in the same order before the same draws. A check only needs to confirm the overlays still render with those alphas.